The interop enums and types, such as the font alignment types, currently live in WPFCommonFiles.DataTypes. They now belong to InteropDependencies namespaces. This interface file still imports the old namespace. It should resolve these names from their new home so the WPF projects keep compiling with no ambiguous references.

This interface file imports WPFCommonFiles.DataTypes and probably uses FontHorizontalAlignment and FontVerticalAlignment from it. The interop-facing types are moving under InteropDependencies. Text alignment goes to InteropDependencies.Text, and others go to Effects, Timeline and PropertiesPanel. Once they move, the old import no longer supplies those names. If both namespaces end up imported, the compiler also reports ambiguities. The file also uses HeaderSeparatorItemBase. The WPFCommonControls.ViewModels import already supplies it, but I probably need to tie it to that namespace to avoid a clash with a same-named type somewhere else.

I could import InteropDependencies.Text wholesale, but that risks pulling in other colliding names. So I'm using per-type aliases. These pin exactly FontHorizontalAlignment, FontVerticalAlignment and HeaderSeparatorItemBase without touching the rest of the file. I'm applying per-type aliases or InteropDependencies namespace imports across the other files, and the editor interop's SetSelectionHAlign and SetSelectionVAlign signatures use fully qualified InteropDependencies.Text names. A full solution build with no ambiguity errors is the real check.